The query views in this module are hard to read and maintain. Several identifiers describe something other than what they hold. In the deal-summary view model, the singleton field is called `_boardMsg`, the row table is `dtGoods`, and each summed row is `day`. Other pages pass bare function numbers such as 0x49a43 or 305635 where a named ID would say what they mean, and they keep throwaway temporaries around. I want the names to say what they hold, so the next person can follow how totals are built without guessing. Behaviour must stay exactly as it is.

Today `DealSummaryViewModel.Current()` lazily creates one instance and stores it in a static field named `_boardMsg`. Nothing about a board message is involved; the field is simply the cached instance. The method that handles a deal-record reply converts it with `T2Service.DealRecordListDt(dt)` into a table called `dtGoods`. If that table is non-null with rows, the method zeroes the four totals, builds `ListDealSummary` through the adapter, and iterates it with a loop variable `day`. For each row it adds BUYAMOUNT, SELLAMOUNT, TRANSBUYAMOUNT and TRANSSELLAMOUNT, looking up each column by name with `Adapter.IndexOf`. The rows are deal records, not goods and not days, so a reader is misled about what is being summed.

I am going to rename these to `_instance`, `dtRecords` and `row`, and leave everything else in the method alone. The null-or-empty path, the resetting of totals before summing, and the `Convert.ToDecimal` per cell all stay unchanged. A larger refactor is tempting, such as caching the four `IndexOf` results outside the loop. I am holding back so this stays a pure rename that cannot alter the sums.

The same cleanup reaches other files. The pages that call `DisplayDatagrid` pass literal function IDs (0x49a43, 0x49a44, 4, 305635), and one `AsyncSendT2Adapter` call passes 301635. I will replace these with the named `T2FuncConts` members `IDHisDeal`, `IDHisOrder`, `IDQueryPre` and `IDQueryPlan`, adding a `using Privirio.MeldaLia.T2` where needed. Each constant has to equal the literal it replaces, and I still need to confirm those values where the constants are defined. In the `AsyncSendT2Adapter` call only the numeric argument becomes `T2FuncConts.IDHisDeal`; the string argument "301635" stays as it is. The entrust submission's second out parameter is currently bound to a local named `errcode`. I will rename it to `entrustNo`, which probably matches what `SubmitEntrust` actually returns there; I should check that signature. Single-use temporaries (`clk`, `ltdecV`, `mtableRows`) get inlined. In `GetGather` that means iterating `source` directly, which is the same enumerable.

A test should pin the observable behaviour. Feed the summary handler a table with rows whose BUYAMOUNT values are 100 and 250; buyAmount should come out as 350. Feeding it a second time should not accumulate. An empty or null table should clear the list and zero the totals. `Current()` should keep returning the same instance. For the constants, I would assert that each named ID equals the number it replaces, so the grid formatting and the T2 request keep using the same function numbers.